The AI engines hardcode the board dimensions and the number of facing directions as the literals 36 and 4. They repeat them in every loop over positions and directions and in the ProbNode array sizes. Changing the board size, or reading these loops, means hunting down bare numbers across several files. I want these limits expressed by name, in one place, so the engines cannot drift out of sync with the map.

In this engine, the flag breadth-first search loops over neighbours with a bound of 4. The pass that fills position values walks x and y up to 36 and direction up to 4. The routine that resets distance values repeats the same three nested loops. The other engines and the value-dumping code use the same literals, and so do the ProbNode arrays sized 4×36×36. The numbers are correct today but carry no meaning. If one copy is edited and another is missed, indexing goes out of range and throws, or leaves cells untouched.

My plan is to use a map-size constant on Map, because the board belongs there, and a direction-count constant available to the engines. The unqualified use suggests it lives in a shared base class, though I need to confirm where it is defined. I could derive the bounds from array lengths instead, but a named constant also serves field initializers such as the ProbNode array. In the dynamic-programming engines, the start index that skips the four flag nodes also equals the direction count, so it should use the same name. Behaviour must stay identical, so existing results for a known board should match exactly.